When the host PC runs under a culture whose decimal separator is a comma, such as German or French, the USB drivers fail to read device replies like "23.5". The H, F and C queries then throw FormatException. The device always replies with a period as the decimal point. Readings should parse the same way on every PC, whatever its regional settings.

In this driver, the H, F and C query handlers split the reply line on the first space. Each passes the first field to double.TryParse with no culture. That overload uses the current thread culture. Under a comma-decimal culture, "23.5" either fails to parse, which gives the "Unexpected response to … query" FormatException, or it is read with the period as a group separator and comes back as a wrong value. The firmware's number format does not depend on the host, so the parse should not either. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture in all three places. Float still allows a leading sign, a decimal point, an exponent and surrounding whitespace. It refuses thousands separators, which the device should never send anyway.

The same fault is in the sibling drivers' F, C, PA, P and E parsing. There is also an E write that formats with ToString("0.00"). Those need the same treatment so the fix is consistent across the drivers. A test should set CurrentCulture to de-DE, feed a reply such as "23.5 …", and check that the result is 23.5 and not an exception. A malformed reply should still throw.